The test helper that boots the dungeon's entity root gives WelroLorEntitiesManager a pool manager with no pools. Any test whose scene needs pooled objects cannot run, for example damage texts popping when a spawned goblin hits the hero. Tests need a way to boot the entities with chosen prefabs pooled, each pool named after its prefab, the way the engine's scene has them.

Right now EntitiesBoot.Start deactivates the "Entities" root, adds BehaviorManager and WelroLorEntitiesManager, and sets m_poolManager to a bare WelroLorPoolManager before reactivating the root so Awake runs. That pool manager has no pool data. The new dungeon scaffold and the goblin brain test need the damage text prefab pooled, so Start has to take the prefabs to pool. I am making it a params GameObject[] so the existing zero-argument calls still compile. For each prefab I build a MightyPoolData, set m_prefab and set m_poolName to the prefab's name, collect them into a List, and assign it to m_poolsData on the pool manager. All of this happens before the root wakes, which matches how serialized fields arrive in a real scene.

Naming pools after their prefabs is probably how callers look them up. I should check that lookups do key on the name and that a List is the type m_poolsData expects. Calling Start with no prefabs must still leave an empty list rather than null. The goblin test should pin this down: a damage text spawns from the pool without errors.